The app-core tests poll for asynchronous state with their own wait helper on the app test harness, while the view-model tests already have a wait helper. The catlet and identity-client tests should use the existing view-model helper so there is only one polling helper to maintain.

Today `AppHarness.Eventually` polls a condition every 50 ms, up to 200 times, and then returns a bool. The catlet reader test and the identity client test wrap it in `Assert.True`. When a wait fails, that only reports a false assertion, not which state never arrived. `PageHarness.Until` in `Pelsara.Tests.ViewModels` already exists for the same job. It is awaited without an assertion around it, so it probably fails the test itself when the condition never holds. I still need to check its timeout and failure message against the 10 s that `Eventually` allowed.

I'll switch the three call sites to `PageHarness.Until`, add the `Pelsara.Tests.ViewModels` using to both test files, and delete `Eventually` from `AppHarness`. Removing the helper, rather than keeping it as a thin wrapper, means a search for leftover callers is enough to finish the job. The conditions stay exactly as they are: the client clears and the catlets empty, the catlets come back, and the single client becomes current.